Some tests assert error and read-back behaviour that the project does not want to commit to, such as EtherCAT services reporting errors for absent slaves. They should go, so the suite checks only behaviour the boards and the library are expected to guarantee.

Services_OnAbsentSlave_ReportAnError loads the EtherCAT board. It then calls ecSlv_WriteCoeSdo on station 0x7777, and ecSlv_ReadEEPR_A and ecSlv_WriteReg_A (register 0x0F80) on station 9. It asserts that all three error outputs are non-zero. The test assumes two things: that neither address answers on the rig, and that every service reports an absent slave the same way. Neither is something I want the suite to depend on. Station 9 may well exist on some setups, and how each service signals a missing slave is probably not a documented contract. I could pick a different address or put the test behind a skip condition. That would still pin down behaviour we are not promising, so I am dropping the test.

The same cleanup covers the other test files. The pulse position-correction round trip goes. So does the EtherCAT row of MioState_SetAndGet_ByPropertyId and the missing-daemon check in devLoadErrorList. SoftEtherCat_SdoEepromRegister_ReadBack, which follows in this file, stays unchanged. After the change, the remaining tests should still build and run without relying on the removed cases.